The BACnet extension controls carry `using` directives for namespaces they no longer draw on, and at least one call has a redundant cast. This clutters the files and ties them to assemblies they don't need. The code should be tidied with no change in behaviour.

In this control, the files import `TwinCAT.BACnet.Device` and `TwinCAT.BACnet.ExtensionHelper.ExtensionDataProcessing`, and nothing in them appears to need either namespace. Where the task cycle time is read, `_ipSysMan` is cast to `ITcSysManager` before it is passed to `BACnetDeviceConfiguration.GetBACnetTaskCycleTime100ns`. That cast is probably redundant, because the field likely already has a type the method accepts. I still need to check the field's declared type. If `_ipSysMan` is a base interface, then removing the cast changes which overload the call resolves to, or the code stops compiling.

I'll remove the two directives and the cast and leave the rest of the calculation alone. That includes the division by 10000, whose integer truncation is already covered by the comment. The sibling extension files have the same kind of stale imports, such as `ExtensionData`, `Datatypes` and `Scanning`, so I'll clean those up in the same pass. No behaviour changes, so the test is a clean build. A quick check that the task cycle time still reads the same value (for example, 100000 gives 10 ms) would confirm that the call behaves as before.